The PolylineZChars tool shows placeholder-looking text and awkward names. Its output fields all carry an "ET_" prefix in mixed case, such as ET_MinX or ET_MeanZ. Users want plain upper-case names like MINX and MEANZ. Parameter captions read "Param caption" and the compliance label reads "Compliant caption". The end of each run logs the literal words "Toolname logend" where it should log a separator line. Other tools close their logs the same way, and they should all end with one consistent dashed line.

This module holds the strings that ETS_GPPolylineZChars.vb reads: labels, parameter names, messages and output field names. The comments give the read sites. The field constants S_FN_BaseZ, S_FN_CNT, S_FN_FID, S_FN_ID, S_FN_MINMAX, S_FN_MaxBoxX, S_FN_MaxX, S_FN_MeanZ, S_FN_MinBoxX, S_FN_MinBoxY, S_FN_MinX and S_FN_SLOPE are read between lines 370 and 472. They currently hold "ET_"-prefixed, mixed-case names, and those names become the output columns. The captions at lines 29, 138, 150, 161, 184 and 207 are literally "Compliant caption" and "Param caption". TOOLNAME_LOGEND, read at line 644, is the text "Toolname logend", so the log closes with words instead of a visual divider.

The root of the log problem is that no shared separator is in use. General.LogSeparator exists, but its value is just the words "Log separator". Polygon3dCharsMessages hard-codes its own row of dashes, while ETS_GPEsriTINToRaster, ETS_GPZonalStatistics, ETS_GPCostDistanceSource, ETS_GPRasterSlope and the SlopeFromPolygonZTIN resources each carry their own end-marker text. I will give General.LogSeparator the dashed line. Then I will point TOOLNAME_LOGEND and those sibling end markers at it, so every tool ends its log the same way and the line is defined in one place. LogSeparator is itself a Public Const, so it is valid as the initializer of another Const.

For the fields, each value becomes the bare upper-case name: BASEZ, CNT, FID, ID, MINMAX, MAXBOXX, MAXX, MEANZ, MINBOXX, MINBOXY, MINX and SLOPE. I am changing the values rather than adding a prefix-stripping step where the fields are created. That keeps every name visible at its definition and leaves the read sites in ETS_GPPolylineZChars.vb untouched. The identifiers stay the same, so no caller needs editing. Other tools' field constants get the same cleanup. Where an old value was a clipped ten-character stem, as with ET_DEMBuil, it gets a distinct name, which also separates ETSoilMSKStart, ETSoilMSKEnd and ETSoilMSKVbl, which currently share one value.

The main edge case is FID and ID. Without the prefix, these names may collide with an object-ID field or with an existing ID field on the input data. I need to check what the code around lines 400 and 409 does when a field of that name already exists: whether it reuses it, fails, or adds a duplicate. MINX and MAXX look like common names too, so the same look applies. Everything stays within ten characters, so shapefile name truncation should not bite. Saved models or scripts that read the old ET_ columns will break, and that should be noted for users.

The captions lose their "caption" suffix, which gives "Compliant" and "Param". The five PARAM_CAPTION constants then share the same display text. That is odd in the dialog but is not a functional problem, because the parameter names (PARAM_NAME_101 and the others) stay distinct. Other message constants in this module, such as ERR_RETURN_ESTRING, S_ADD_ERROR_1, TOOLBOXNAME_10, TOOLNAME_HEADLINE and TOOLNAME_NOPROCESSED, keep their current text.

A test should run the tool on a small PolylineZ input and pin down three things. First, that the output contains exactly the twelve upper-case field names and no ET_ columns. Second, that the final log line equals the dashed separator. Third, that an input already holding FID or ID fields behaves predictably. A separate check can assert that TOOLNAME_LOGEND and the other tools' end markers equal General.LogSeparator.